The challenge pause menu and the in-game challenge tracker each hard-code what a challenge's remaining value of -1 (failed) and -2 (succeeded) mean, plus an id of -1 that hides a row. These raw numbers repeat across files and can drift from whatever the challenge manager actually writes. The failure and success markers should have one shared definition, so every screen shows the same cross, tick or hidden row without behaviour changing.

In ChallengePauseMenu, each row's sprite and label get alpha 0 when the challenge id equals -1. The row shows a cross when remaining is -1 and a tick when it is -2. ChallengeTracking tests the same states as floats, -1f and -2f, and sizes previousRemaining with a literal 3. Nothing ties these literals to the values the challenge-setting code produces. I want both files to compare against constants on ChallengeManager, CHALLENGE_CONTAINER_FAILED and CHALLENGE_CONTAINER_SUCCESS, and to size the tracker's array with ACTIVE_CHALLENGE_COUNT. Putting the constants on the manager makes it the one owner of the meaning, instead of each view keeping its own copy.

The id check is a judgement call. There is no separate "hidden" sentinel, and the id marker is probably the same -1, so I reuse the failed constant there. That needs a look so the value really matches. The "-1" comments stay as they are for now. The code that assigns remaining and id, probably in ChallengeManager, should use the same constants. Tests should pin down that a failed challenge shows a cross, a succeeded one shows a tick, a hidden-id row gets alpha zero, and the tracker's array matches the active challenge count.